Every game session starts on level 1, whatever level the player has actually reached. InitGrid should load the player's current level instead. Also, when a map or level JSON fails to load, the failed Addressables handle is never released and leaks.

Right now InitGrid hard-codes m_currentLevel to 1. That value is then used to index cSVLevelData, which gives the URLMap key for the map JSON, so a returning player always gets the first map. GameData already exposes GetLevel(), probably backed by saved progress, so I'll assign from that rather than add a new lookup. One thing to check: the value GetLevel returns has to be a valid index into cSVLevelData. If it can go past the last level, the indexing will throw before anything loads.

Both the map load and the level load have a failure branch that logs and breaks out without releasing the handle. That leaks the operation. I'll call Addressables.Release on the handle right before each yield break, which matches the sprite loader's failure path. Tests should check that a saved level above 1 loads its own map, and that a failed key still logs the error without an unreleased handle hanging around.